Search text that contains a backslash does not match literally in list queries. The backslash reaches the LIKE pattern unescaped and acts as an escape character, so the search either mismatches or changes the meaning of the character after it. A backslash in the search should be matched like any other character.

Today the `Search` setter on `ListQuery` escapes `%` and `_` by putting a backslash in front of each. It leaves existing backslashes alone, and the doc comment says so. That is the cause of the problem. If the user types "a\b", the pattern holds a bare backslash that escapes the "b". If the user types "50\%", our escaping produces "50\\%". There the first backslash escapes the second, so the `%` becomes a live wildcard again.

The fix is to double each backslash first and only then escape `%` and `_`. The order matters: done last, the doubling would also double the backslashes we just added. `SuggestionQuery` uses the same setter logic, so it gets the same change. The doc comment gets updated too. Empty and null input keep their current handling. Tests should cover "50%_off" → "50\%\_off", a lone backslash → two backslashes, and "\%" → "\\\%".